Account creation from the completion-consent screen sends the document type code (such as "001") as the username and the same fixed placeholder password for every user. Usernames therefore repeat across customers and all accounts share one password. Each new account should get a distinct username and its own unpredictable password.

Right now the `NewAccountBody` built here sets `Username` to `typeDocument`, which is only the document-type code, while the actual number goes into `NumeroDocumento`. Every person with the same document type ends up with the same username. `Password` is the literal "eliminar_01" for everyone. I want the username to be something unique per person. `accountResponse.email` is already being sent as `Email`, so I'll reuse it rather than concatenate type and number. For the password, I'll draw 10 characters from a fixed 40-character alphabet of uppercase letters, digits and a few punctuation marks, using `RandomNumberGenerator.GetInt32` rather than `System.Random`. That means adding the `System.Security.Cryptography` import.

A few things still need checking. The backend's password rules may require lowercase letters or a guaranteed digit, which a purely random pick doesn't ensure. `GetInt32` has to exist on the Android target framework. The email also has to be non-empty at this point. The sibling completion-consent screen in the BradeLia project builds the same body and needs the identical change, including dropping its comment about `Username` holding the type code. A test should check that `Username` equals the email, and that the password has length 10, uses only the alphabet, and differs between calls.